The F10 page field and where it gets created both spell out the full namespace path of F10WebPage, while the neighbouring DiagnosticWebPage uses its short name. The code should refer to the F10 page the same plain way, with behaviour unchanged, so it reads consistently.

The field _f10Page is declared as Weldalio.Sdk.WebIntegration.WebPage.F10WebPage. The lazy creation in the method that checks for null also spells it out, as Sdk.WebIntegration.WebPage.F10WebPage, which relies on being inside the Weldalio.DataVisualization namespace. The very next field, _diagnostPage, uses DiagnosticWebPage with no qualifier, so the file probably already imports the namespace these web pages live in. The long names are noise, and the two spellings of the same type make it look as if two different types were meant. I only need to shorten both places to F10WebPage. I am not adding a using or an alias, since the short name should already resolve through the existing imports.

I still need to check that the import really covers F10WebPage. I also need to check that no other imported namespace has a type with the same name, because that would make the short name ambiguous or bind to the wrong class. The build settles both questions. The rest of the block stays the same: the UseAiF10 and Security assignments and the AddControlToGrid call. There is nothing new for a test to cover beyond the project compiling and the F10 page still opening as before.